Battles show no skill or status effects: a skill's damage lands at once, and the whole turn resolves in one go. Each skill should be able to name an effect in its database row. When a skill is used, that effect should play. The damage should land at the effect's hit moment, or at its end if the effect has no hit. The rest of the turn should wait until the effect finishes. Abnormal states should also show their own effect when they take hold. Skills without an effect, or whose effect isn't loaded yet, should behave exactly as now.

Today the turn-applying step sorts `pending` with `SortBattleAction` into a local list and clears `pending`. It then walks the sorted list in one synchronous loop, calling `Apply` for each action and returning early if `CheckEnd` reports the battle over. `firstSkill` is a local of that loop. The skill branch further down computes `CalcDamage` and applies the hit immediately. Nothing can pause between actions, so there is nowhere for an animation to sit.

The root need is a turn that can stop mid-way and pick up again later from a callback. I could reach for a coroutine, but the rest of the battle flow is driven by plain method calls and phases (`Loop`, `StartForceEnters`, `CheckEnd`). So I keep that style. The ordered actions move into a field list, `applying`, and `firstSkill` becomes a field so it survives a pause. The loop becomes `GoOnTurn`, which pops actions off the front while `battling`. A `playingFx` flag set by the skill code makes it return after `Apply`, the same way it already returns on `CheckEnd`. When the effect finishes, `ResumeTurn` refreshes the panel and calls `GoOnTurn` again if the battle goes on. It then calls `Loop`, probably so the battle's driver sees whatever phase the turn left. That `Loop` call still needs a look to confirm.

For the skill itself I split the damage-and-buff part into `Hit`. If the skill row's new `fx` is empty, or `BattleBuffMgr` has no loaded `SkillFxAnim` for it yet, I call `Hit` directly, so behaviour matches today. Otherwise I play the anim with `onHit` and `onFinished` callbacks. A `hit` guard ensures damage is dealt exactly once: at the first hit, or at the end if the effect has no hits. An `inside` flag handles an anim that finishes synchronously inside `Play`. In that case the outer `GoOnTurn` loop is still running and will see `playingFx` already false, so `ResumeTurn` must not run too. Because `Hit` can now fire frames later, it re-checks `battling`, `deaded` on both sides and `target.inBag` before doing anything.

The effects must be loaded before they're needed. At battle start I gather the distinct `fx` names from every `BattlePkm`'s skills, add each abnormal state's fx name from `Poisoning` up to, but not including, `All`, and hand the list to `BattleBuffMgr.Load`. I don't wait on it: whatever isn't loaded yet simply doesn't play.

Other places change with this. `SkillDataInDB` gains the `fx` string. `Buff_ToAbnormalState.PutInto` instantiates the state's `BuffFx` prefab, when loaded, at the creature's control position. `SkillFxAnim.Play(info)` has to reset `curHitTimes` and `finished`, because the `FxAnim_` kinds override `Play` without calling the base, and a loaded anim is reused for every cast. Without that reset, a second cast would probably never hit or finish correctly.

The test should pin the timing. Right after using a skill that has an effect, the phase is still `ApplyAction` and the target's health is unchanged. After running frames until the phase leaves `ApplyAction`, health has dropped and `turns` has advanced by one. The battle should then be drivable to its end. The existing `Drive` helper must also run frames until the phase leaves `ApplyAction` before each click, or it would click into a paused turn.